Script classes that a script calls get their dependencies injected on the script's own background thread. Zenject and the Unity objects it hands out are not meant to be touched off the main thread, so injection can fail or act unpredictably. Script threads also run free of the frame loop, which makes frame-driven tests flaky. Injection should happen on the main thread, and scripts should advance in step with frames.

Today `VirtualMachine.Run` starts a background thread that executes the byte code. When a call names a class that is not yet cached, the instance is built with `Activator.CreateInstance` and `container.Inject(instance)` runs right there on the script thread. Injection can resolve scene objects and run inject methods that touch Unity, so it belongs on the main thread. I queue it through `mainThread.Execute` and have the script thread block until a flag says injection is done. I wait with `ThreadUtils.WaitUntilTrue(ref injected, DeltaTime)`, which now yields frame by frame instead of sleeping. `MojoManager.Update` runs `MainThread.RunPending` before `ThreadUtils.RunScriptsForFrame`. So the injection queued in one frame runs in the next frame's pending work, and the script wakes in that same frame and finds the flag set. The instance is cached in `instances` only after injection, so later calls reuse it.

For the frame lockstep to work, ThreadUtils has to know how many scripts are live. I call `ScriptStarted` in `Run` before the thread starts, so a frame cannot return before the new script has been counted. I call `ScriptEnded` at the very end of the thread, after `onFinished` is queued and also after an error log has been queued. If that call is missed, `RunScriptsForFrame` would wait on a script that no longer exists. A test should load an exercise, run a script whose class needs injected services, and check that it finishes within a frame-driven `RunUntil`.